When the rental tank list request comes back with an error, the rental top panel still carries on and builds its tank list from the failed response's data. After an error response, start-up should stop instead of showing a half-initialised or bogus rental list.

Right now the coroutine takes the response, and only when ErrorCheck.ResponceErrorCheck(res.header, true) returns false does it store res.rental_tank through SetMstRentalTankList. Either way it then goes on to mstTank = res.rental_tank.ToList() and the rest of the set-up. So on an error the error check runs and probably shows its handling, yet the panel keeps building from rental_tank. That field may be empty or null in an error payload, so the list can be wrong or the set-up can throw.

I'll add an else branch that does a yield break, so a failed response ends the coroutine before mstTank is touched. I'm also adding an explicit check that res.header.status is not "ng" ahead of the error check. That way an "ng" status aborts on its own terms, whatever ResponceErrorCheck makes of it. Because of short-circuiting, ResponceErrorCheck is then skipped for "ng", so I still need to check that the error is shown to the user some other way in that case. A test should show that both an "ng" status and any header the error check flags leave the master list unset and build no mstTank. A clean response should store the list and go on as before.